Several local variables across the piggy-bank, billing and HTTP code have misspelled or misleading names. Examples are timeSpawn for a time difference, pt, langth, count2 and a list called incomeBill that holds expense bills. The names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

In the promise-message loop, the local holding appointedTime minus the current serverTime (both parsed with Utils.GetTime) is named timeSpawn. It is really a TimeSpan, and "spawn" means something else in a game codebase. The value only matters through TotalSeconds <= 0, which decides whether the promise row is added. I am renaming it to timeSpan, which matches its type and meaning. The comparison and the row creation stay exactly as they are.

This is part of a wider cleanup of local names only. The sweep covers pt becoming interestType, balance becoming amount in the appoint call, the loop variable result becoming msg, langth becoming amountText, count2 becoming totalPage, the svervice parameter becoming service, and incomeBill becoming expendBill where the list is assigned to expendBillList. It also renames fahuoDic and item_date in BillTest. The only case that reaches beyond one method is the OpenAI parameter. A caller using a named argument would break, so I still need to look for one. None of this should change behaviour. The check that matters is that the project compiles and that promises whose time has passed still show.